The cart and catalogue model still uses leftover "hot dog" names: a cart line's product, a group's id and a group's product list. So do the add-to-cart parameters. For a general product shop this is confusing. Please use product-neutral naming so the model reads correctly.

Right now CartItem exposes its product as HotDog. ProductGroup has HotDogGroupId and a HotDogs list. CartRepository.AddCartItem takes a parameter called hotDog and builds the CartItem with HotDog set to it. The types are already Product and ProductGroup, so only these member and parameter names are stale. I want to rename them to Product, ProductGroupId, Products and product. Behaviour stays the same: AddCartItem still appends a new line with no merging and no amount check, as its comment says.

Renaming public properties breaks every caller. The CartDataService wrapper forwards its own hotDog parameter, so I rename that too. The test that asserts on i.HotDog has to use i.Product. Other code probably still binds to HotDogs or HotDogGroupId, such as views, seed data or serialization, and I still need to search the project for those. The existing cart test, which adds a product and finds a line with the same Product and Amount 2, is enough to pin the CartItem rename down, but it never touches ProductGroupId or Products.